The test base class can only drive the main menu, and a fresh run always sends the player into the Tutorial. There is no easy way for gameplay tests to enter the World scene as a returning player, in normal or Rapid mode. They also cannot reliably make a jump that lands on nothing to end a run. Tests of scoring, continues, slow time and game over need both abilities.

Right now the Game base only offers Run and Show. Pressing Play on a fresh install goes to the Tutorial, because the "FIRST TIME" pref isn't set yet. The menu tests depend on that path, so I leave it alone. I'm adding ToWorld, which sets "FIRST TIME" to 1, then waits, presses the given button (default "Play", or "Rapid"), and waits 3.1 seconds so the transition into World finishes.

Ending a run is harder. A plain tap might land on a neighbouring planet. So Miss polls every 0.02 seconds, up to 500 times, and taps only once Clear holds. Clear requires that the player is parented to a planet and that its outward direction points right with x above 0.97. It also requires that every object tagged PLANET is either behind the player along that direction or more than 3 units off the line. If the loop runs out, it taps anyway and the test will show the miss failed. Tests should check that the retry screen then appears.